The tutorial popup handler does more than it should. Besides setting the popup's text, it stores press callbacks in two different forms and offers a text getter that mainly tests use. Collecting a crate in the menu also unlocks whatever reward is pending, which mixes granting purchases into the crate's presentation flow. I want the popup handler to do one thing: show text. I want crate collection to handle only the crate's timing and dismissal. Tests should check popup text on the text component itself, and the crate test should cover only the crate's own behaviour.

Today TutorialPopupHandler.SetPopup takes the text plus two callbacks: a CompilerGenerated.xi delegate and a Boo.Lang.ICallable. It writes the text into the child SpriteText and keeps both callbacks for PopupPressed to call later. GetText reads the same child SpriteText back. MenuInterface sends the range tutorial popups through a private ShowTutorialPopup that forwards both callbacks. Only the first ShowRangeTutorialPopup overload passes null for both. ShowRangeTutorialPopup with thinPopup and ShowRangeTutorialPopupThin pass a callback, and ShowDownloadingPopup passes nulls. So the handler carries state that some call sites never use, in two callback shapes that mean the same thing.

I plan to cut SetPopup down to just setting the text, drop GetText and PopupPressed, and make ShowTutorialPopup take only the type, handler, text and position. The public ShowRangeTutorialPopup overloads keep their parameters, including onPress, so their callers don't need to change. Those parameters will now be ignored. That is the main edge case: if some button in a scene or prefab is wired to PopupPressed, or a caller counts on onPress firing, that behaviour goes away silently. Before I finish I still need to search scenes and the other scripts for PopupPressed and for callers that pass a real onPress. Another option was to keep one callback type and delete the other. But that keeps the handler responsible for button behaviour, and the goal is a handler that only shows text.

Once GetText is gone, the tests can't read text through the handler. I considered keeping a thin getter for tests. Reading the SpriteText directly is more honest, though, because that component is what the player actually sees. So the store tests will look up RangeTutorialPopup/RTP_Manager/RTP_Text, and the downloading test will look up DownloadingPopup/DP_Manager/DP_Text, and both will read .Text. Those paths assume the text object is a direct, named child of the manager. SetPopup uses GetComponentInChildren, which would also find a deeper or differently named child. If the hierarchy differs, the tests will fail on the lookup rather than on the text, and that is easy to spot.

The crate part is a separate responsibility. CollectCrateReward currently walks reward.items, calls GlobalControl.SELFREFERENCE.UnlockProductID for each item, and clears reward before it waits MESSAGEWAITTIME and calls crateHandler.CollectCrate. Removing that block means collecting a crate no longer unlocks anything in that method. I need to confirm where rewards get granted now, probably at the point where the reward is decided. Otherwise free packs would stop unlocking altogether. The reward field may also have no readers left, and that needs checking.

The crate test currently sets weapon_G18.itemPurchased to false, assigns menu.reward = GlobalControl.freePack1, and asserts that G18 is purchased after the crate opens. With the unlock removed, that setup and assertion no longer describe this code path. The test should keep pinning down the timing: the crate is not opened after 100 steps, it is opened after a further 400, it is collected after another 300, and then it is dismissed.

For the store tests, the expected strings should stay exactly as they are: "Purchase unavailable", "No Network Connection available.", "Connecting to servers", the failed-to-initilise message with its existing spelling, and "Restoring purchases has timed out." That way the tests prove the visible text is unchanged even though the handler has shrunk.